The property-enumeration code in GardaVia.FlurlCommon is harder to read than its twin in GardaVia.FlurlExtensions. It qualifies helper calls with FlurlExtensions and goes through an awkward nested anonymous object, a.a.prop. Please bring both copies to the same simpler form without changing which properties come out or their values.

The LINQ chain here lists public properties that have a public getter and skips those that HasJsonIgnoreAttribute flags. It reads each value and returns pairs of the JSON property name and a value run through GetDeclaredTypeValue. The middle Select wraps the whole previous anonymous object, so the last step has to reach through a.a.prop. The helpers are also called as FlurlExtensions.HasJsonIgnoreAttribute and so on, while the sibling copy in GardaVia.FlurlExtensions calls them unqualified. I'll project a.prop directly, so the final Select reads a.prop. I'll also drop the FlurlExtensions prefix. That only works if GetJsonPropertyName, HasJsonIgnoreAttribute and GetDeclaredTypeValue resolve from this class. GetDeclaredTypeValue is declared just below, but the other two still need checking. The same projection fix goes into the FlurlExtensions copy so the two stay in step.

Nothing should change in behaviour. The filter, getter invocation, name mapping and declared-type conversion all stay the same, and the getter is still needed only in the Where and the middle Select. A test should pin the output. Ignored properties and getter-less properties are left out, renamed properties use their JSON name, and the values match the declared type. The result should match for both copies.